When a barcode's durability date carries a day of "00", decoding crashes with an uncaught exception instead of producing a date. GS1 uses a "00" day to mean the end of the month, so such barcodes should decode to the last day of that month.

Right now, once the branch has stripped the two-character prefix, it pulls six characters with Function.ExtractString. It reads them as YYMMDD, adds 2000 to the year and feeds the three numbers straight into the DateTime constructor. A day of zero is not a valid day, so the constructor throws. Nothing here catches it, so a whole barcode fails to parse because of one field. I want to split the parsing into year, month and day locals. When day is 0, I substitute DateTime.DaysInMonth(year, month), which handles February and leap years correctly. I prefer this to catching the exception and leaving Durability unset, because "00" is a meaningful value, not a malformed one.

A month of "00" or above 12 still throws, now from DaysInMonth or from the constructor. I am not touching that here. Tests should cover: a "00" day in a 31-day month, a "00" day in a 30-day month, a "00" day in February of a leap year and of a non-leap year, and an ordinary day, which should be unchanged.